The TriggersRoutingPanel code is spread over many partial class files that do not read alike. Some summaries are in Chinese or Russian, one file switches off missing-documentation warnings for the whole file, and some handlers spell out full namespace paths where the file already imports them. One part also restates the class's base and interface list in full. The behaviour is correct, but the mixed style makes the panel hard to review and maintain. I want every part to read consistently in plain English and short names, with no change to what any handler does.

This part of TriggersRoutingPanel holds the slot 15 and slot 16 selection handlers: ChangeSl15PXI6, ChangeSl15PXI7, and ChangeSl16PXI0 through ChangeSl16PXI6. Each one copies the sender ComboBox's SelectedIndex to the matching box of every ticked slot, and only while rdbEdit and rdbGroupEdit are both checked. The logic is fine. What stands out is the framing around it. The file opens with a file-wide #pragma that disables CS1591. The class summary is just the bare word "TriggersRoutingPanel". The declaration names System.Windows.Controls.UserControl and System.Windows.Markup.IComponentConnector in full. Every handler takes a fully qualified System.Windows.Controls.SelectionChangedEventArgs, even though the file already has a using for System.Windows.Controls.

I am bringing the other partial files into line in the same pass. Their summaries become the same English "Interaction logic for TriggersRoutingPanel.xaml". The Russian region comments get translated, and ChangeSl21PXI3's one-letter cast variable becomes comboBox. This file should match them: the same summary line, a plain UserControl base, and short SelectionChangedEventArgs parameters. The stray blank lines inside the namespace can go as well.

I could fold the duplicated copy blocks into a loop over slots. The repetition practically invites it. I am not doing that here. This is a readability pass, and the long per-slot copy sequences, including the ordering notes in the comments, stay as they are. That keeps the review purely about names and declarations and leaves behaviour alone.

A few details need care. Partial declarations must agree on the base class. The other parts either say UserControl or omit the base, so the short name is consistent with them. It resolves through the existing using, but I still need to confirm nothing else in this file brings in a different UserControl. Dropping IComponentConnector from this part is fine only if another part still supplies it, because the XAML connector relies on it. The generated code-behind probably declares it, but I will check the build output before relying on that. Removing the pragma means CS1591 can fire again for any publicly visible member here that lacks a doc comment. The handlers are private, and the class now has a summary. Still, I should look over the whole file for other public members before assuming the warning list stays clean.

Nothing else should need touching. The XAML wires these handlers by name, and no handler name or signature shape changes beyond how the parameter type is spelled, so the bindings hold. The remaining partial files that still carry non-English comments or fully qualified types should get the same treatment, so the class ends up uniform.

For verification, the build should succeed with no new warnings, and especially none for CS1591 or for partial declarations that disagree on their base. A behavioural test would pin down one handler as a representative. With rdbEdit and rdbGroupEdit checked and slots 3 and 9 ticked, setting Sl15PXI6 to index 2 should leave Sl3PXI6 and Sl9PXI6 at index 2. With group edit unchecked, only the sender should change. Running the same check against a slot 16 handler would confirm that nothing in the renamed region shifted.